When the navigation bar is placed in a page and its NextEnabled and PreviousEnabled are bound to the page's view model, the bindings do not work. The control overwrites the DataContext it gets from its parent, and PreviousEnabled ignores values set through its registered property. Both should be bindable from the host so the Back and Next buttons follow the view model's state.

The constructor sets this.DataContext = this so the internal XAML can bind to NextEnabled and PreviousEnabled. This also replaces any DataContext the host gives the control. So a host binding like PreviousEnabled="{Binding CanGoBack}" resolves against the control itself rather than the view model. There is a second fault. PreviousEnabledProperty is registered, but the PreviousEnabled CLR property reads and writes a private previousEnabled field. A value pushed through the dependency property never reaches the getter or the inner buttons. NextEnabled already uses GetValue/SetValue, so only Previous is inconsistent.

My fix is to leave the control's own DataContext alone. I set the DataContext on the content root instead, with ((FrameworkElement)this.Content).DataContext = this. The internal bindings still find the control, and the parent's context stays on the control for the host's bindings. This assumes Content is a FrameworkElement after InitializeComponent, because the cast throws otherwise. I also back PreviousEnabled with GetValue/SetValue, drop the field, and keep the equality check and NotifyPropertyChanged. The doc comment has to change too. The sibling navigation controls repeat the same pattern and need the same fix.

A test should give the host a view model DataContext and bind both properties to it. Toggling the view model should enable and disable the buttons. The control's own DataContext should still be the view model.